The report lookup tables on the server (report types allowed per privilege, and the state, 2009 and other generator tables) are never filled, so any code that consults them can fail with a null reference. They should exist as empty tables, so requests for report types with no generator are treated as unsupported rather than crashing the report job.

Right now `ReportServiceHelper` sits at the bottom of the report service file. It declares four static dictionaries and nothing assigns them. Three are `readonly`, so only an initializer or a static constructor could set them. Nothing does, so they stay null. `reportPrivileges` is not `readonly`, so something elsewhere might assign it; I still need to check that. Any lookup into `gosGenerators`, `gosGenerators2009` or `otherGenerators` will throw.

I will give the class a static constructor that creates empty dictionaries for all four fields. I prefer this to adding null checks at every call site: callers can then do an ordinary key lookup, and a missing generator becomes "not found" rather than an exception. While I'm at it, I'll move the class into its own file with the usings it needs (`System.Collections.Generic`, `Contracts`, `Contracts.DTO.Reports`, `DB.Reports`, `DB.Reports2009`). The service file then keeps only the service.

I still need to check that `ReportJobExecutor` treats a missing key as unsupported and does not index the dictionary directly. A test should show that a job for any report type ends as unsupported without throwing, and that the privilege lookup returns no report types.